The grid control's source is full of casts that do nothing: upcasts to a base type or interface the expression already has, `as` conversions to an interface the variable's declared type already implements, and typed nulls passed to overloaded methods. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a cast is hiding a real conversion. The same kind of clutter exists in the toolbars customizer, the peek support, the grid's calc-reference code and the shared drawing utilities. I want these casts gone with no change in behaviour, so the code reads plainly and the warnings stop.

In the grid control class, several spots cast without need. The accessibility lookup builds a `UIElementAccessibleObject` for a `GroupByBoxUIElement` and casts it to `UIElement` first, which is just an upcast. The designer-reference code casts `DisplayLayout.CalcReference` to `IUltraCalcReference` before passing it to the `ReferenceNode` constructor. `ShowColumnChooser()` calls its overload with `(string)null`. The four-argument overload is called with `(UltraGridBand)null`. Three `finally` blocks convert `bandEnum` or `ee` to `IDisposable` with `as`, even though the declared type can already be assigned straight to `IDisposable`. An upcast, or an `as` to an interface the static type already implements, compiles to the same thing as a plain assignment, so none of these change what runs.

The only casts here that could matter are the typed nulls, because they can steer overload resolution. Before I drop `(string)null` and `(UltraGridBand)null`, I have to confirm that each bare `null` call still binds to the same overload without ambiguity. For the no-argument `ShowColumnChooser`, that means checking that only one one-parameter overload takes a reference type. For the four-argument call, it means checking that no other four-parameter overload has a reference type in the first position. If either check fails, I keep that cast. The same care applies to the `(UIElement)null` arguments in the shared drawing utilities' `CalculateBorderWidths` and `CalculateButtonBorderWidths` calls. There are other changes elsewhere in the cleanup: the `(IWin32Window)this` casts in the toolbars customizer, the `(int)` around `Border3DSide` masks compared with `0`, the `(int)` on `SW_SMOOTHSCROLL`, and the `as` conversions on `CalcReference` and `s_ReferenceForm`. For each of those, I rely on the compiler to confirm the implicit conversion still exists. I do not want to assume it.

I keep the `if (disposable != null)` checks in the `finally` blocks. A plain assignment still leaves `disposable` null whenever the enumerator variable is null, for example when an exception is thrown before it is set. So the guard still does real work. I considered leaving explicit casts where they document intent, but none of these document anything beyond what the declared types already say. The plain form is clearer.

Since no behaviour should change, the existing suite is the main check. Beyond that, a test should pin down that `ShowColumnChooser()` with no arguments still opens the chooser with the default caption and default band. It should also cover the group-by box's accessible object, checking that it still reports the `Grouping` role and its localized name.